Two Murasama behaviours are wrong. The HUD charge drains too fast because the game calls the GUI hook for every event in a frame, and each call counts as a full frame of time passing. Scarlet Dash also damages only the first thing it passes, so a wall on the path next to the raider is left untouched. The triple counter-attack has the same problem. Charge should drain once per real frame, and every pawn or building the dash passes should be struck.

The dash comment says each thing is added to hitThings once and then attacked. In practice, TryMeleeAttack probably refuses to act while the pawn is still in the busy stance left by the previous swing. So only the first target in thingsAlongPath, or in the impact loop, is actually hit, and the counter-attack loop that tries three times likely lands only once. I could call the melee verb directly to get around the stance check. I'd rather call stances.CancelBusyStanceHard() right before each TryMeleeAttack, because that keeps the normal verb selection and damage path. The last swing still leaves its cooldown, which is fine. I'll update the comments to say the cooldown is ended on purpose. The hitThings bookkeeping stays as it is, so each thing is still struck at most once per dash.

For the charge, GameComponentOnGUI advances the drain every time it is called, but Unity sends Layout and Repaint events in the same frame. The drain should probably advance only on one event type, or once per frame. The tests should pin this down. A Layout-event call followed by a Repaint frame should move charge from 0.498 to 0.496, which is exactly one more frame's drain. After the dash through "25 10", the first Wall's HitPoints should be lower than before, alongside the existing check that the raider took damage.